Views that use the GTK widget localization helpers can only bind a plain localized string, and that string can only be fixed or run through a string converter. Two things can't be done declaratively today. One is a localized text with {0}, {1} placeholders filled from view-model properties, which should refresh when the language changes or when those properties change. The other is a localized resource that isn't text, such as an image's bytes, turned into a widget value like a pixbuf animation. Views currently wire these by hand, and they miss updates on language change.

Every Localize overload in this file funnels into Bind. Bind recomputes a value when the language changes or when the watched view-model properties change, then hands it to an apply callback on the main thread. Bind is typed as Func<string> and Action<string>, so anything that isn't a string can't flow through it, and no overload takes format arguments. I'll make Bind generic in T. It doesn't care about the value's type, so string callers keep working through inference. This is better than adding a second, object-typed core.

For formatted text, I add an overload that takes the view model and a params array of argument expressions. I compile their getters once with PropertyWatch.Getter and call Localizer.GetString(key, values) on each refresh. I also pass the same expressions as Bind's watched list, so a change to any argument re-renders the text. A null params array has to be treated as empty. For resources, a generic overload calls Localizer.GetObject(key), passes the result through the caller's converter, and sets the target with target.SetValue. A null converter should throw ArgumentNullException at once rather than fail later inside Bind.

Overload resolution needs a look. The new formatted overload and the existing converter overload both take a target and a key, and the generic one takes Expression<Func<T>> before a Func<object, T>. Existing call sites should still pick the same overload. Tests should check four things: placeholders are filled and update when an argument property changes; a language switch reapplies both the formatted text and the converted object; a null converter is rejected; and existing string Localize calls still compile and behave as before.